In the ending sequence, the bloom fade-out does not stop the fade-in that is still running. Both tweens can drive bloom.intensity at the same time, so the glow may not settle at 0 as it should. Also, when the pieces under partes are shut down, the first child group is skipped, so its glitch effect keeps running. The wanted outcome is a clean handover between bloom fades and every group of pieces stopping its effect. The other scenes that fade bloom share the same bloom problem.

Right now EndingController calls DOTween.Kill(bloom.intensity) before starting the tween to 0. That passes the current float value, boxed, as the target. The earlier DOTween.To tween built from a getter and setter has no target attached, so the kill finds nothing and the ramp to 2 can keep fighting the ramp to 0. The fix is to attach bloom with SetTarget on every bloom tween and call DOTween.Kill(bloom), which matches by reference. I could instead keep the Tween handle in a field and kill it directly, but tagging by target reads the same at every call site. It also matches how LimboController, TriggerShowPuertaLimbo, PuertaGlobal, Menu (with this and alpha) and Rectangulo (with this and _color) are being changed. One side effect is that Kill(bloom) removes every tween targeting bloom, which is what I want here, since only intensity fades are tagged with it. Both tweens get SetTarget, including the first ramp-up, or there would be nothing to kill.

The loop over partes begins at i = 1, so child 0 never has its pieces walked. The inner body probably calls TerminarEfecto on GlitchyMovement, as in LimboController, and that needs a check. Starting at 0 covers every child. A test should trigger the fade-out while the fade-in is still running and confirm intensity ends at 0. It should also confirm that every child group of partes, including index 0, has its effect stopped.